When a pet is sent to a fighting slot or called back, the hero already on the stage does not change. A newly slotted pet does not fight beside it until the hero's role is rebuilt some other way. Slotting or unslotting a pet should take effect on the current hero right away.

Today UpPet finds a free slot, puts the pet from AllPetList into CurrentPetSlot, saves the slot data and casts the "UpPet" and "TotalPower" events. The call-back path clears the slot, saves and casts "BackPet". Neither touches the role that represents User.Me.CurHero on the stage. So the pets it fights with stay whatever they were when that role was last built. Updating the slot data alone is not enough, because the stage role does not pick up slot changes by itself.

I'll add a small private helper that asks RoleManager to UpdateRole for the current hero. I'll call it right after SavePetSlotData on both paths, before the events go out, so listeners see a hero that is already up to date. I keep it out of the "no free slot" branch. Whether UpdateRole copes with a hero not yet on the stage still needs a look. A test should drive the hub: hatch a pet, slot it, and check that it fights beside the hero at once.